The installed add-ons lookup no longer works with how products now report their installer technology. The product provider maps "MSI" and "CI" to a new, consistent pair of installation-technology values, but this provider still switches on older member names. It also looks under a registry vendor path that is no longer right, and it reads the wrong value from each module subkey. As a result, installed add-ons are not found. Both MSI and CI installs should report their installed add-ons correctly again.

Right now `InstalledAddonsProvider` switches on `InstallationTechnology.WindowsInstallerOverRegistry` to read from the registry and on `InstallationTechnology.Uninstaller` to scan a directory. Everything else goes to the unknown-technology fallback. The product provider now returns one value for "MSI" and one for "CI", and the other providers in this area are moving to those same names. I keep the split implied by the old names: the Windows-installer case reads the registry and the other case reads the directory. The results still pass through the `int.TryParse` filter, which drops entries that are not numbers.

The registry branch also needs fixing. `_modulesRegistryKeyString` points at a Contoso vendor segment. The sibling topicality provider is moving its constant to the Mercedes-Benz path, so this one has to match, or the modules key is never found. I pass `false` to `_registryService.Open`. That is probably the writable flag, and this code only reads, so opening read-only is the right fit. The add-on number sits in each module subkey's default value, not a named one, so I switch to `GetDefaultRegistryValue<string>()`. The `IsAddOn` check stays as it is. A null key from `Open` already falls back to an empty array of subkey names.

Tests should cover four cases. For MSI, the modules key is opened at the new path with the extra argument, subkeys without `IsAddOn` are skipped, and default values are parsed into numbers. For CI, the directory path is used. Any other value hits the unknown fallback. Non-numeric entries are filtered out.